The procedure reply edit screen (view, update and create) cannot open. The reply's model reaches the page without its questionnaire data, so the unlock button fails reading it. The reply model should carry that data so the screen opens on its general information.

The adapter that fills ProcedureReplyModel from its data contract currently copies the UniqueIdentifier, Reference, PPI, TotalValue, State, ContractNoticeVersion and similar fields. It copies neither the reply's Id nor its Data. The toolbar's unlock button reads the questionnaire data, so the page stops there. The contract needs a Data member of the reply data contract type, carrying Id, VersionNumber and QuestionnaireLocked. I also need a Transform overload for ReplyDataModel that follows the same pattern as the others: it returns the given model when the contract is null and creates a model when none is passed in. Without the Id, a saved reply probably loses its identity, so I copy it as well.

I pass model.Data.Value into that Transform so an existing data model is filled in place rather than replaced. A null Data on the contract leaves whatever the model already holds. Tests should confirm that all three actions return OK with the envelopes step and txtReplyRefGen present and no btnUnlockQuestionnaire while the questionnaire is unlocked. They should also confirm that saving on the documents step reports success.